Archive entries misbehave in several ways. A flag set at a higher position stops reading back correctly once the lower positions are unset, because the stored number loses its leading zeros and the digits shift. Matching a short root path such as "C:\" against the known drives throws instead of matching. After a new entry is inserted, the object does not know its own archive_id. An empty pat also overwrites the storage place. Flags must survive a round trip, short roots must resolve, new inserts must carry their id, and only a non-empty pat may replace the place.

Flags are held as an int whose decimal digits each stand for one FLAG position. GetFlag and SetFlag turn flags into a string and index it with (int)_flag, so position 0 is the leftmost digit. SetFlag pads on the left until the index exists, writes '1' or '0', and parses the string back with Convert.ToInt32. Parsing throws away leading zeros, and with left-based counting those zeros are real positions. Once the leftmost flag is cleared, every other flag moves one place toward the front. A value such as 011 is stored as 11, and the next read sees a different flag layout.

The fix is to count positions from the right, so position 0 is the ones digit and the index becomes split.Length - 1 - (int)_flag. Then the leading zeros that parsing drops are only unset high flags, and losing them changes nothing. The left padding in SetFlag already fits this scheme, since padding on the left adds higher positions without moving the ones digit. The GetFlag guard (int)_flag <= split.GetUpperBound(0) still keeps the reversed index at zero or above, so it can stay as it is. The client object probably uses the same digit logic, including its IsHsUpnpPlayer comment, and needs the same reversal in both methods. Rows already stored under the old layout would now read differently, and that still needs a look.

The drive matching in both path-resolving loops calls Substring(0, 5) before it checks value.Length <= delimiter.ToString().Length * 3. With a single-character delimiter, a root that passes the length check has at most 3 characters, so Substring always throws on it. Moving the length check first would not help, because the Substring would still run on those short roots. Limiting the cut to Math.Min(5, length) keeps the intent of searching only the start of the path for the drive letter, and it stops the throw. The comment should say that instead of describing the exception.

Save runs the INSERT together with SELECT LAST_INSERT_ROWID() and stores the result in nReturn, but archive_id is never set from it. A second Save on the same object, or any caller that reads archive_id, then sees no id. I will assign the insert result to both archive_id and nReturn, and fix the doc comment to match. The client insert has the same gap with client_id.

Next, `pat != null` lets an empty string overwrite _storagePlace before the lookup and the write. string.IsNullOrEmpty is the check that matches "when pat is set". On the client side, the closing brace of the MAC block also wraps the IP fallback, so without a MAC no lookup runs at all. That brace needs to move so the IP lookup always runs when the MAC finds nothing.

Tests should cover several cases. Setting a high flag and then clearing a lower one must read back correctly after a save and a reload. Clearing the highest set flag must not disturb the others. A root of three characters or fewer must resolve without an exception. After a fresh insert, Save must return an id that equals the object's own id. For the client, a second Save with a different IP but the same MAC, and then one with an empty MAC but the IP from the second save, must both return the original id and keep the flag.